The picture control's constructor and its texture-setting method both wrap the view rectangle in an explicitly built nullable before passing it to the widget's AddTexture. That extra temporary is noise. The code should read plainly while drawing exactly as before.

Both paths build rViewSize from nSizeX and nSizeY. Each then creates a System.Nullable<Rectangle> named rRect around it, only to hand rRect to _widget.AddTexture along with the texture id, offsets, white tint and depth. C# already converts a Rectangle to Rectangle? implicitly, so the wrapper adds a line and a name without adding meaning. This is the same kind of one-use temporary being cleaned up elsewhere, such as the directory substring locals and the camera value collection. Passing rViewSize directly is simpler than keeping the wrapper.

One thing needs checking first. If AddTexture has an overload that takes a plain Rectangle, passing rViewSize directly could bind to it instead of the nullable one. I need to confirm which signature is chosen so behaviour does not change. The null check on section in the second method stays as it is. A test should confirm that both paths still add the texture with the source rectangle at 0,0 sized nSizeX by nSizeY, with the same offsets and depth.